The economy tests include a unit test for offline gold that builds game state by hand. It loads the tables, places two animals on the board, plugs a fresh user-info object with a made-up offlineTime into the server data, and calls checkOffLineCoin directly. Now that the game keeps its state across quit and restart, this setup probably no longer matches how a returning player reaches the offline-earnings logic. The test should be retired so the suite only checks behaviour in ways a real session can produce.
</reasoning_effort>

The test wires a lot together by hand. It points NetManager.http_front at an unreachable local address and calls Singleton<ReadText>.Instance.readAll(). It seeds the column board with animals 1 and 4 and works out the per-second rate as their summed produce divided by "3". It then sets info.offlineTime to 600, to twice GameConfig.GetMaxOffLineTimeOfSec(), and to one below GetOffLineLogicSec(). It asserts the E_LOGIC_OFF_LINE listener fires once, then twice in total, and that the gold is rate times the time away, capped. All of this goes through shared singletons and an offlineTime field set directly. Once time away is carried by state that survives a restart, that field is probably not the real input any more, and the singletons can leak between tests.

I would rather remove the test than rework it around new internals. The session-driven player tests already quit and restart the game. They check that the accelerate countdown resumes from where it stopped, and that clearing data and logging in again on the same device gives the same user. That is the level where time away actually comes about. The event-system test that builds a GameLogic on a GameObject is being dropped for the same reason, which also lets that file drop its UnityEngine import.

What this test pinned down still matters: gold equals board production times time away, time away is capped at the maximum, and nothing happens below the logic threshold. I should check that a session-level test covers these, or add one, rather than assume that coverage exists.